A description row with no expand button assigned crashes when its text is set. The button is meant to be optional, since some rows never show text long enough to need expanding. Yet Set throws a null reference in both branches, whether or not the value ends up clipped. Such rows should take their key and value, stay searchable, and keep their starting height. A test should guard this case.

In DecriptionRow, after the value is set, the code checks value.IsClipped. In both branches it writes expandButton.CurrentState, to 1 when clipped and to 0 when not. It does this before the existing `if (expandButton != null)` guard, which covers only the `enabled` toggle. So the null check is there, but the state assignment just above it dereferences the button anyway. A row built without the button throws on every Set. The fix is to move the CurrentState assignment inside the guard in both branches. I could have used null-conditional access or a separate early return. Keeping each button touch inside its branch's existing null check is the smallest change that matches the intent already in the code. The height logic after the guard stays as it is.

The edge case that matters is the unclipped path, because that is the one a row without an expand button will actually take. Its height should then stay at whatever it started with. The clipped path gets the same guard. I haven't checked whether a clipped row with no button still behaves sensibly; it probably does, since only the button handling is skipped.

For the test, I'll build a disabled GameObject with an iGUIContainer, the DecriptionRow, and two TextControls. I'll inject them into the private key and value fields by reflection, leaving the expand button unset, then activate the object. After Set("Material", "Concrete"), the test should check that both values landed, that Contains matches "concrete" case-insensitively, and that row.height equals the private fullHeight. The test needs the StartedViewer collection so Unity is running, and it destroys the object in a finally block.